The duplicate-finding form misbehaves in several ways. Its background check reads and edits the grid from the worker thread, which Windows Forms rejects when cross-thread checking is on. A row is shown as "ENTRY DELETED" even when the user answers No. The progress label can climb past 100%. Starting the plain file check while a check is already running fails. The delete button fails when nothing is selected, and clicking a root or empty path breaks the folder lookup. Every one of these should behave sensibly, so the form works reliably and never shows misleading state.

At present the whole stage chain runs inside DoWork on the background worker. Stage 4 compares file names. Stage 3 may ask the user whether to delete an entry. Stage 2 fills the Filtername column. All three index into dataGridView1 directly, reading and setting cell values and styles. That only works while Windows Forms does not check for cross-thread calls. The tests now turn that checking on, so those grid accesses would throw. The stage-3 block also sets the purple "ENTRY DELETED" mark after the dialog's if-block. The comment there admits that this happens even when the answer is No, so the grid claims a catalogue row is gone when it is still there.

For the threading, I want the smallest change that keeps the current stage design. The comment above the blocks explains that they run in reverse order so that each DoWork call advances just one stage, with RunWorkerCompleted restarting the worker. I don't want to reorder them or move them into RunWorkerCompleted. I can wrap the stage 4, 3 and 2 blocks in a single Invoke so they run on the UI thread, and leave stage 1 outside it. Stage 1 probably only prepares data rather than touching grid cells, but that still needs a look. The stage variable keeps being set inside the same blocks, so the one-stage-per-run order holds. The dialog in stage 3 then opens on the UI thread as well. For the delete mark, I move the two cell assignments inside the branch that runs genericNonQuery, so the row is marked only when the DELETE was issued.

The progress call currently reports cnt * 10. That reaches 100 at row 10 and keeps going. I'll report (cnt + 1) * 100 / (RowCount - 1) instead, on the reading that RowCount - 1 leaves out the blank new-row line, so the last real row gives 100. If the loop can run when RowCount - 1 is zero, this would divide by zero. The loop bound is probably the same count, so it shouldn't, but I'll check.

Three smaller guards come next. The file-check button calls RunWorkerAsync unconditionally, which throws if the worker is busy. Following what the in-depth check already does, I'll reset stage and start the worker only when IsBusy is false, and otherwise leave the running pass to finish. In CellClick, Path.GetDirectoryName returns null for a root or empty path, and the folder code needs a string, so I'll coalesce the result to an empty string and treat it as no folder. btnDeleteEntry_Click reads CurrentCell.RowIndex right away, which fails before any check has filled the grid, so it should return early when CurrentCell is null.

Tests should run the full duplicate pass with CheckForIllegalCrossThreadCalls set to true and a WindowsForms synchronization context, and confirm that nothing throws. They should check that answering No leaves both the database row and the title cell unchanged, while Yes removes the row and marks the cell. They should check that the reported progress never goes above 100. Clicking the file-check button while a run is busy should not throw, and the delete button with no current cell should do nothing.